The fields that hold the stored initial amounts for the water and buffer simulations are named `getInitialValuesWat` and `getInitialValuesBuff`. The "get" prefix makes them read like methods or getters, but they are plain data arrays of (simulation, variable, value) tuples. This misleads anyone reading the reset logic. They should be renamed to describe what they hold, with no change in behaviour.

Right now the setup code fills `getInitialValuesWat` with tuples for H3O.n and OH.n of the water simulation. It fills `getInitialValuesBuff` as a 4-by-3 array, pairing each of the four buffer simulations in `allSimulations` (index 1 onward) with H3O.n, OH.n and Buff.n. `resetAll` then walks both arrays and calls `Closures.RestoreInitialValue` on each tuple. Nothing ever calls these fields, because they are data. The "get" prefix is only a naming leftover, and it suggests a getter or a function. I'll rename them to `initialValuesWat` and `initialValuesBuff`, keeping the suffixes so the water and buffer split stays clear. I considered turning them into actual getter properties, but that would add indirection for no gain.

Every use has to change with the rename: the two internal field declarations in the other partial file, the assignments and the nested loop in the initialization code, and both iterations in `resetAll`. The fields are `internal`, so other code in the assembly might touch them. That needs a look, and a full build should catch anything missed. This is a rename only. A test can simply confirm that `resetAll` still restores H3O.n and OH.n to their starting values across all five simulations, and Buff.n across the four buffer simulations.